The Meta and Instagram connection handlers in the main window no longer fit how Meta connections work. They still use the old broker-plane model, with plane labels, replacement and migration prompts, and a browser-scraped Instagram schedule. Instagram sign-in should list the account's profiles and verify the one the user picks. Meta consent should end with choosing a Page from a fresh read of the authorized Pages. The service check should name the Graph version it tested. Connecting without a saved workspace should show a notice instead of raising an error that escapes the handler.

Today the window does the connection work itself. ConnectMeta makes a PKCE verifier and a random state, builds the authorize URL and calls CompleteAuthorizationAsync. It resets creator opt-in, then picks its message from successor.Plane. On failure it checks MetaBrokerReplacementOperation and can show a broker migration abandonment prompt. ConnectInstagram opens InstagramBrowserAuthorizationWindow and reads a browser Instagram schedule. On any error it disconnects the profile image through InstagramOfficialApiClient. ChooseMetaPage refreshes a catalogue and then runs SelectPageByIdAsync, ReselectApprovedPagesAsync or SelectPageAsync based on the picker's choice. CheckMetaService probes a broker destination and reports config.Plane.

The main cause is that these handlers are built on the plane and broker model, which no longer matches the connection design. There is also a real bug in ConnectMeta. The WorkspaceContext.Exists check throws InvalidOperationException outside the try, inside an async void method. The comment above CheckMetaService warns about exactly that case: such an exception goes to the dispatcher instead of the status line or a notice. ConnectInstagram does its check inside the try, but its catch then runs the profile-image cleanup for a workspace that was never connected.

I will not patch each handler in place. I will make all three thin synchronous entry points. Each keeps its demo-mode Notify; ConnectMeta and ConnectInstagram also check that Wid is in state.Workspaces, and show a UiNotice naming the platform if it is not. Then it hands off to a dedicated action: ConnectInstagramAction, ConnectMetaAction and ReadAuthorizedPagesAction. The new publishing code in the other partial already runs its consent through MetaOperation with a cancellation token and a workspace id captured up front. So the long-running Meta flows probably belong in that shared path, not in async void bodies that manage the cursor themselves. PKCE and state generation move into the connection service, because it owns the authorize URL and the callback match. The window no longer needs PkceCodeChallenge or MetaOAuthClient. The "facebook" and "id:" choices from the picker are handled in SelectMetaPage. The three action methods and SelectMetaPage still need to be written or confirmed in another partial of MainWindow.

CheckMetaService stays async void and keeps its catch-all. First it calls MetaConnectionClient.ValidateConfiguration, so a bad configuration appears as a Rose status line and no network call is made. It then builds the client with a data folder under Store.DataDirectory named "meta-connections", a MetaBrokerHttpTransport and a URL callback that always returns false. I am not sure what that callback controls. It is probably whether a URL may be opened, which a health check should not do. CheckServiceAsync returns a bool, so the Teal and Amber text keeps its wording and reports config.GraphVersion instead of a plane.

Some edge cases need care. The user can switch workspaces while an action is still running, and the action must not rebuild the shell for the wrong one. EnableMetaPublishing handles this by comparing Wid with the captured id, and the new actions should do the same. The Instagram failure cleanup and the creator opt-in reset leave these handlers, so I need to check whether the new flows still need them. The replacement and migration prompt on Meta failure also goes. The Meta action has to send the user back to the Platforms page, or to the Page picker, without it.

Tests should cover several things. With no saved workspace, ConnectMeta and ConnectInstagram each show the notice and never throw. Demo mode still shows its own notice. CheckMetaService with an invalid configuration sets the Rose status rather than failing on the dispatcher. A successful check shows the Graph version in the Teal message. ChooseMetaPage reads the authorized Pages again each time before the picker opens.